Two problems in GameController. First, pressing Play on the adventure panel after failing an adventure skips ahead to the next adventure instead of retrying the one just failed. Only after the adventure is actually completed should Play advance. Second, when a second controller is destroyed, it wrecks the shared controller that the game still uses.

Today, once the game has started, AdventuresPlayClicked increments Controller.adventureNumber whenever it is below maxAdventures, with no check on whether the run succeeded. The old comment even admits that Play after a failure skips ahead, except at the last adventure. I want the increment to depend on the adventure having ended with every target done. ShouldEndAdventure already answers that, so I guard the increment with it plus the existing maxAdventures bound, then call RestartPressed as before. A failed run then reloads the same adventure. A test should fail adventure 1, call AdventuresPlayClicked, and expect the title to read "Adventure 1".

OnDestroy currently calls Destroy(sharedInstance) whenever sharedInstance is non-null. When any second GameController is destroyed, that tears down the live shared one. The fix is for a controller to clear sharedInstance only when it is that instance, and to destroy nothing. A test should create and destroy a second controller mid-game and check that the first still works.